When the update server can't be reached, a version check that was created to always report back stays silent, so the caller never hears that the check failed. Such a check should answer just as it does when the service itself replies ERROR. Other checks should stay quiet. Separately, an empty reply body should come back as empty text rather than null.

Today the check calls GetDataFromServer. On an exception, that method returns the exception text and sets bError. The reply is then split and parsed only when bError is false. A check created with response set to true, which the caller probably relies on to always get an answer, gets nothing when the request fails. The simplest fix is to treat a failed fetch exactly like the service's own reply. When bError is true, I replace s with "ERROR" and let the parse run if bError is false or bResponse is true. That reuses whatever the existing ERROR handling already does instead of adding a second reporting path. It also keeps the exception text away from the parser. Checks without response keep their current silence.

The other issue is in GetDataFromServer itself. sResult starts as null, so an empty body yields null rather than a string. I initialise it to "" and update the comment to match. A test should point a proxy at an empty answer and assert that GetDataFromServer returns "".